Boss0's hit-jump and movement speed change with the frame rate. Its body runs on a 0.02-second step, so motion should advance the same amount each step, like the other bosses and the bouncing ball. Then the jump arc and landing behave the same on every machine.

Right now Boss0 scales two things by Time.deltaTime inside a body that runs on a 0.02-second step. The first is the gravity added to velocity.y while muteki is set, further scaled by jump_gravity. The second is the final move vector before it is added to transform.position. When a frame's deltaTime differs from the step, the arc height and the distance moved per step drift with the frame rate. It fires when the boss is at or below the start, or within 0.1 above it, and not rising, so a fast fall cannot step past it.

I am replacing both factors with the 0.02 step so each step moves a fixed amount. I am doing the same in Boss1, Boss2, Boss5 and BoundBall, where Boss2's comment already names the 0.02 step. I keep a jump_gravity of 0 meaning the boss never falls back. A test should run a fixed number of steps at different frame rates, check that the position and velocity come out identical, and check that after a hit the boss comes back down and triggers Nomuteki.